The dictionary picker windows and the dictionaries view model each identify the language, document type and document class dictionaries through their own separate enums. Both should use one shared set of numbers that matches the dictionary list on the "Справочники" tab, so the lists cannot drift apart.

At present, SelectLanguage, SelectType and SelectClass open SelectDictItemWindow with values cast from DictionaryType (Language, Type, Class). The view model switches on DictionariesEnum with the same three names. Because two enums carry the same meaning, a selector window could open the wrong dictionary if their numbering ever differed. I am adding a single DictTypeEnum with Language = 1, DocType = 2 and DocClass = 3, and its summary ties those numbers to the order on the "Справочники" tab. I am using that enum in both places instead of keeping one of the old enums. The names DocType and DocClass also read more clearly than a bare Type or Class.

Each of the three windows must still receive the same index that the view model's switch uses to load DOC_TYPE_CL_ITEMS and DOC_CLASS_CL_ITEMS. I still need to check whether anything else refers to DictionaryType or DictionariesEnum before retiring them. A test should confirm that each Select method opens the intended dictionary and casts the result to the matching view model.